Layer-mask lookups across the game's physics queries are cluttered with explicit integer casts on the shared terrain and enemy layer values from MapController. In the demon enemy, rockets, the rocket chainsaw and the player mover, every raycast, sphere cast and overlap check wraps these values in a cast, and a sprite lookup carries a similar redundant cast. The wanted outcome is that these call sites use the layer values directly, with identical collision behaviour: same terrain hits, same enemy hits, same ground detection.

Right now CrapoDemon casts MapController.TerrainLayer to int in four places. One is the forward sphere cast that catches terrain before the position step, which triggers FinalDeath while dying. Another pair runs in the repositioning loop, which lifts candidates above terrain and then checks for a clear sphere path to them. The fourth is the downward raycast of length 7 that places the shockwave rings. The same pattern repeats in Rocket, RocketChainsaw and PlayerMover, and the projectiles also OR the two layers into hitLayer through casts.

The casts are only needed if the layer values are a type without an implicit int conversion, such as an enum. As I understand it, MapController's layer values are probably plain ints or something that converts implicitly. I need to confirm that declaration before touching the call sites, because if it is still an enum, dropping the casts will not compile. I would rather make the values usable as masks at the source than keep casting at every use. Wrapping them in a helper would just move the noise elsewhere. The bitwise OR in hitLayer must still produce something assignable to hitLayer's type, so I also need to check that field.

The important edge case is meaning, not syntax. Removing a cast does not change the number passed, so as long as the values are still bit masks and not raw layer indices, every query filters exactly as before. The GrowSprite cast on GetComponent<Sprite> is redundant because GetComponent<Sprite> already returns a Sprite, and it can go too. Testing should confirm a few behaviours still hold. CrapoDemon should die or bounce on terrain contact and still find clear reposition points. Rockets and the chainsaw should stop on terrain and damage enemies in range. PlayerMover should still find ground beneath the player.